The zombie game's round data loads incorrectly in several ways. On a device whose locale writes decimals with a comma, the timing and position values from the data text, which use dots, are misread. Entering the game or the zombie book a second time in one session adds the file's rows again to the static lists, so each load stacks more rows on top of the last. The random pick of a level's row also never draws the highest-numbered row. Rounds should behave the same on every locale and every reload, with all rows usable.

LoadZombiegameData splits the text asset into lines and fields and fills zombiegameDataList, which is static. Nothing empties the list first, so when the scene loads again the same rows are appended a second time. The zombie book loader, LoadZombiebookData, does the same with zombiebookDataList, and its doc comment even says the list is only ever appended to. Duplicated rows distort the game: the loop that counts rows at nowLevel into levelNoRangeMax counts each row twice, so the draw range becomes larger than the real set of levelClassNo values. Numbers above the real count probably match no row, and any row that does match probably appears twice. Clearing each list at the start of its loader fixes this at the source. I prefer that to having callers reset the lists before every load, because a caller could miss it.

The decimal fields yUpPoint, delayUp, timeUp, waitTime, yDownPoint, delayDown and timeDown are read with a bare float.Parse, which uses the current culture. Under a culture like de-DE a dot is a group separator, so "1.0" can come back as 10 or fail to parse. The data file's format is fixed, so these reads should use CultureInfo.InvariantCulture. I won't try to detect or rewrite the separator. The integer fields are unaffected. The book's imgsizeratio has the same problem and gets the same fix, as do the float parses for the "drag" and "wait" commands in the scene runner, so that a test culture doesn't break the test driver itself.

The draw itself is Random.Range(1, levelNoRangeMax). The integer overload excludes its upper bound, so with levelClassNo numbered from 1 up to the row count, the last row can never be drawn. The existing comment describes this accurately but treats it as intended. The intent is clearly to pick any row of the level, so both call sites, the first draw and the retry inside the while(onLoop) loop, need an upper bound of levelNoRangeMax + 1. The comment should then say that values from 1 to max are drawn.

There are edge cases. The retry loop only exits when it draws a row with a nonzero yUpPoint. Widening the range can only add rows it might find, so the fix doesn't make that worse. Numbering that skips values would still produce draws that match no row, but that depends on the data file, not on this fix. Clearing the list also means any code that relied on data from an earlier load now sees only the fresh set. I'll need to check that nothing reads the list before the loader runs.

The test base should put CurrentCulture on de-DE so every test runs under a comma-decimal locale. Its constructor already clears zombiebookDataList, and its note about static state should mention the locale. The game test should load the scene twice and then check that each wave has exactly 8 rows with waitTime equal to 1.0f. That catches both a misparsed decimal and duplicate or out-of-range draws, alongside the existing limit of at most 3 zero-yUpPoint rows. The book test should reload the scene, tap the zombie book button, and check that the list holds 16 rows rather than double that.

Last, the book's doc comment on zombiebookDataList should say that each load refills the list. Its loader comment should note that decimals use a dot regardless of locale, and the game loader gets a matching comment.